Issuing certificates to a group of examinees on pre-printed blanks seems to fail. With all examinees selected, running the certificate issue should end with the "Удостоверения выданы." message. It should save one operation per person, consume consecutive blank numbers, write the paid-action rows and link the protocol rows. Right now this path has no test, and a regression could go unnoticed.

The data layer's change tracking compares the snapshot taken when an entity was loaded with a fresh one from map.Snapshot. If any column differs, it writes the entity back. Some of the rows used during group issue are probably read from views whose table names start with "vw". When their values change in memory, the tracker tries to update the view, and the whole issue probably breaks there. I'll make the tracker return early for any map whose Table starts with "vw", compared case-insensitively. I prefer that to teaching every caller to detach view rows, since a view row is never meant to be saved. Whether any real table name also starts with "vw" still needs a look.

The test opens the view model, sets CheckAll, and calls CreatePersonAndCertificate1. It checks for exactly one message, "Удостоверения выданы.". It then queries OperationSet for Id > 1 and checks, per operation, the person, the operation type, the special-document type:number pairs (blanks 120 and 121 are consecutive) and the count of PaidActionSet rows. Last, it counts ExamineeExamSet rows per person, to confirm the protocol rows hang off the new operations.